The renderer's stack of saved drawing states is hard to read. Each entry's type and members have names that say nothing about what they hold: the bounds to restore, the surface to return to, the clip or soft mask to apply, and the number that links consecutive clip paths into one group. Anyone tracing clipping, soft masks, patterns or transparency groups has to work out each field's meaning from how it is used. I want the type and its members to carry names that match their roles, with rendering output left exactly as it is.

The renderer keeps a Stack of WindowEditor objects. Every operation that redirects drawing pushes one: path clipping, clip image masks, pattern tiles, soft-mask groups, transparency and blend groups, and the temporary surface used for glyph coverage. Before switching, it records the old currentBounds in TestBitmap and the old currentSurface in RemoveSolution, and for clipping it also records a single-channel mask in ReplaceEditor. The matching end method pops the entry and restores both. For clip groups, the end method also composites the temporary surface back through the mask when both are non-null. InsertStream appears only in clip-path handling. It stores nextStream + 1, which is taken from bits 24 to 31 of node.Flags, for non-isolated clips, and 0 otherwise. A later clip path reuses the top entry only when that value matches.

None of those names describe what they hold. TestBitmap is a BoundingBox, not a bitmap. RemoveSolution and ReplaceEditor are both PdfRenderingSurface, which makes them easy to swap by mistake, and the clip logic depends on telling them apart. InsertStream reads like a stream index rather than a group id where 0 means "not part of a group". I plan to rename the type to SavedState and its members to Bounds, Surface, Mask and ClipGroupId. The other file containing the class gets the same names, along with the stack wrapper beside it and the image-scaling helper. In this file that means the field declaration and every push, peek and pop site.

I am deliberately changing names only. The clip-grouping code invites restructuring, since the isolated and non-isolated branches share a lot. Doing that in the same pass would mix a behaviour risk into a change that should have none. Every condition stays the same: the Count > 0 guards, the ClipGroupId == 0 check that discards a peeked entry, the nextStream + 1 comparison, and the early return when the box collapses or BatchBuildPlugin is set. I am also keeping the field as a plain Stack<SavedState> rather than moving to the wrapper class. Its Push, Pop, Peek and Count now use the same names, so switching later is trivial, but that is a separate decision. The private backing fields inside the class keep their current names, and the calls into ProjectOptions, ProcessInfo and ImageDrawer are untouched.

A few cases depend on which slot is null, so I need to map every assignment to the right new name rather than rename by search. RenderClipImageMask with a null image pushes an entry with Bounds set and Mask and Surface explicitly null, so the end-clip path must skip compositing. The end-clip method checks Bounds for null before restoring. The group and blend end methods instead check Surface for null before restoring and blending, while the pattern end method restores Bounds unconditionally and checks Surface only before restoring it. The soft-mask group path puts the group's SoftMaskSurface into Mask, which is a different use of that slot from clipping. Mixing up Surface and Mask at any site would compile cleanly but render wrongly.

Since the class is internal, nothing outside the assembly should reference the old names. I still need to search the project for WindowEditor, SymbolDesigner, StreamSite and the old member names, including reflection or string references, which probably do not exist.

Checking this means proving behaviour did not change. The build must succeed, and rendering a set of pages must give byte-identical output before and after. That set should cover nested and non-isolated clip paths sharing a group id, clip image masks including a null one, tiling patterns, soft masks with luminosity and alpha, blended transparency groups, and text clipping. A focused test could also push several clip paths with the same flag value and confirm they extend one mask instead of stacking new ones.